Opening a saved-search file is unreliable in several places. Paths are treated as equal when they only share a folder, so unrelated files in the same directory are confused, and the path-suffix check here looks at the folder rather than the file. After rovers load from a file, their results are not set up or scored, and the previously active file stays in the open list. The save-error dialogs also show fixed wording that can differ from the status message just dispatched for the same failure. Paths should be matched as whole files without regard to case, loaded rovers should be ready to use, and the error dialogs should agree with the dispatched status.

Right now the path check takes Path.GetDirectoryName(path) and tests whether that folder ends with a suffix from the string table. That matches on the containing folder, not the file, and it is case-sensitive. The same folder-based comparison appears in the import loop, the open-list and recent-list de-duplication, the scoring code and the known-file-name filter. I want whole-path, case-insensitive matching, so I compare path.SafeToLower(). That keeps the existing null check usable and gives a single rule everywhere, rather than mixing directory comparisons with a per-call StringComparison.

The load-completion handler clears app.IsMinimized before anything else. As the new comments put it, results get their Parent while IsMinimized is still set, and the startup scoring pass runs once it is cleared. So in the success branch I keep the flag set, call AppActions.InitializeRovers(), then clear it and call AppActions.QueueBackgroundUpdate(). I also call AppActions.RemoveOpenItem(app.GetActiveTrfName()) before ActivateTrf(Path), so the old active file leaves the open list, as ProcessFile does. After the branches I clear IsMinimized again. This covers the empty-result path and the error path, unless that error branch returns early, which I still need to check. The import handler needs the same ordering, and its early return for empty or failed loads must clear the flag first.

The disk-full and save-failed dialogs build fixed English text. They should use the same strings from the TrackerData table that HandleDispatchError has just dispatched for that case, with Detail still appended. Tests should cover: two different files in one folder are not treated as duplicates; the same path in different case is; scoring runs once after a load; the open list no longer holds the previous active file; IsMinimized ends up false on an empty load.